FormService's injected collaborators have opaque three-letter field names: rao, ran, rap, rau and raq. Reading any form, campaign or navigation path means remembering which one is the database gateway, which is the form catalog, and so on. Give these fields descriptive names so the code says what each dependency is. Behavior, checks and error codes must stay exactly the same.

This nested campaign helper reaches into its owner through owner.rao for scope checks, navigation permission contexts and table access, and through owner.ran for ReadFormConfig. The names give no hint of their role. From how they are used, rao is the database and permission gateway (RequireFormScopeAsync, RequireTableAllowedAsync, RequireTableReadAccess, AdministrationUser). ran is the form catalog (ReadFormConfig, Get, FindVirtualForm, ResolveScript). rap and rau feed SourceFormProgramAccess.Require as configuration and programs, and raq prepares Pascal scripts. So I name them _database, _catalog, _configuration, _programs and _pascal.

FormService is a partial class spread over many files, so every reference has to move at once, including the outer.service and service qualified ones in the nested types. Otherwise the build breaks. I only rename the fields. I do not wrap them in new abstractions, because that would blur the purely mechanical nature of the change. Order of calls, arguments and the campaign-table loop (allowed check, then read check) stay identical. The constructor assignments probably need renaming too, and I should search for any reflection or string-based access to the old names. A compile plus the existing form and campaign tests should pin this down. No new test is needed beyond confirming that the error codes, such as table_read_forbidden and scenario_step_missing, still come out unchanged.